Several co-op bugs need fixing. Turret upgrades charge a different amount than the price on their label. Enemies can pick a tower that no longer exists as their target. The weapon crit talent's after-crit effect fires on hits that were not critical. A non-master client sends its own laser shots. Enemies' HP value is never set from their maximum health.

In EnemyPUN, the two setup paths randomize dodge distance and speed but never set `HP`. I will set it in both to `(int)(HealthMaxEnemy / 10)` so it scales with each enemy's maximum health. It is unclear which systems read `HP`, so I still need to check them. In target selection, `distPlayer >= distTower` assigns `_tower` to `_target` even when `_tower` is null. That leaves the enemy chasing a dead reference, so I will add a `_tower != null` check to the condition. In the damage path, `DmgAfterCrit` is called whenever `GameManager.levelTalentWp[7] > 0`, with no check on `havecrit`. That means every hit counts as a crit for the talent. Gating the call on `havecrit` keeps the talent tied to real crits.

Other scripts change alongside this. The turret upgrades compare and subtract `price` instead of recomputing a level multiplier. The laser sends its Attack RPC only from the master client. Diamond pickup updates through `DefensePUN.instance.SetDiamond`. Tests should check three things. An upgrade should cost exactly the price shown on the label. A non-master client receiving the master's laser hit should add no damage of its own. A run should finish with no engine exceptions.